This file's alias for DadosSolicitacaoSincronizacaoEtiquetasTO still points at the old Alnolor.MGV7.Comuns.TOs type. It should use the shared cloud definition instead, so the label-sync request data matches what the rest of the system exchanges and the project builds consistently.

Right now the file aliases DadosSolicitacaoSincronizacaoEtiquetasTO to Alnolor.MGV7.Comuns.TOs, while the other TOs it aliases (EtiquetaTO, AbstractTO, ConfCampoEtiquetaTO) still come from that namespace. The label-sync request type is now meant to come from cloud.zalvivik.MGV.Shared.TO. I only retarget the alias. Because every use in the file goes through the alias name, the usages can stay as they are, as long as the shared type has the same members. I still need to check that property names and types line up, and that the project references the assembly holding cloud.zalvivik.MGV.Shared.TO.

A fully qualified rename at each use site would be noisier and no better. Keeping the alias also confines the switch to one line. Elsewhere in the same effort, a controller gains a using for Alnolor.MGV7.Negocio. Its LoggerApp.GeraLog calls also move from named arguments to positional ones with explicit nulls, probably to match a changed signature. That is related but separate. A test should build a sync request through this file's code paths and confirm it serializes the same way through System.Net.Http as the shared type expects.